Cancel still builds its data through the old CyriRen layer and pulls in Lorvobex and a long list of Ict table namespaces. The rest of TalvaLia is moving to a single transfer data layer. Cancel should use that same layer and drop the old dependencies, so that every transfer type shares one data path.

Right now Cancel holds a private CyriRen built with Transfer_Type.Cancel. It also imports Lorvobex plus about twenty Ict namespaces, among them SYSCONT, SAWATHEA, SAMASTER and SABATCH. Release is switching its field to ETDataLayer at the same time. Tax is also getting an interface that TalvaLia's ETDataLayer satisfies. If Cancel stays on CyriRen, the project keeps two data layers alive just for this one class.

The fix is simple. I swap the field to ETDataLayer, keeping Transfer_Type.Cancel, and drop the using directives that only CyriRen needed. Every _data member Cancel touches still has to be checked against ETDataLayer, because the names may differ. Any bare type reference that came from an Ict namespace needs a look too, since removing the using would break it. A test should run a cancel through ETDataLayer and confirm it reads and writes the same tables it did before.